The sequence editor control reads an instrument's connection state through the `Progress` values. The names it uses are inconsistent. One place checks "connected" as `Connected` and another as `Completed`. A failed connection appears as `ErrorOccurred` in some places and `Failed` in others. Those names no longer match the instrument client's connection states.

The control bar and the instrument menu should use the instrument client's current set of connection states. That covers the button enablement, the status label, the "connecting" override and the Open, Command, Smart Startup and Connect menu items. Each should react to the right state, so the editor keeps building and keeps behaving as it does today.

Today the control bar switches on `instrument.Connection` with four cases. `Progressing` shows Connecting, `Disconnected` shows NotConnected, and `ErrorOccurred` shows ConnectFailed; each of these turns the sequence button off. `Connected` is the only case that can enable the button, and there the text shows the run state. Elsewhere in this file, `Progressing` forces the queued colour and the "connecting" sequence text. `Connected` gates the button when the sequence has injections and gates the Open, Command and Smart Startup menu items. `ErrorOccurred` is the only state that enables Connect Instrument. The rest of the editor spells the same states differently again, with `Completed`, `Failed` and `Terminating`. So the names drift, and they no longer line up with the states the client exposes.

I map each old name onto the client's current states. Progressing becomes `Started`, Disconnected becomes `Offline`, and ErrorOccurred becomes `NotConnected`. Both Connected and Completed become `Ready`. The same mapping has to hold in every file, or the editor disagrees with itself. That means Failed becomes `NotConnected` in the controller's stop-running-sequence and redirect-rebuild checks, and Terminating becomes `Cancelled` in the injection status display. It also covers the injection helpers, the row colouring, the fix-running menu, the cell validation and the sequence data cache. I could add a translation layer or helper properties such as "IsConnected" on top. That would just be another vocabulary to keep in sync, so comparing directly against the client's enum keeps each check readable where it sits.

The naming trap is that `Progress.NotConnected` is the failed-attempt state and drives the ConnectFailed text. `Offline` is the state that shows the resource called NotConnected. I need to keep those pairings exactly as they are now, not match by similar words. Otherwise the Connect menu item would light up for an instrument that is merely offline. The four switch cases must stay distinct values so the switch still compiles, and any state outside them, such as `Cancelled`, falls through untouched, as unlisted states do now.

A test should set each connection state on a fake instrument and check three things. First, the enabled flag and label text for the sequence button. Second, that `Started` still overrides the sequence status colour and text. Third, that the menu items follow the mapping: Open, Command and Smart Startup only when `Ready` (Smart Startup also needs ReadyToStart), and Connect only when `NotConnected`.